In the graphics-set update code, the block that validates a link's "filters" rows uses misleading local names: a set of view filter ids is called `cats`, and the validated output array is called `out2`. Rename them so the validation reads clearly, with no change in behaviour.

This block takes the incoming "filters" array and gathers every id from `ViewFilters.All(ctx.Model)` into a hash set. For each JSON object row, it throws "There is no such filter." when the row has no string id or the id is not in that set. Otherwise it appends the result of `CheckFilterRow` to a new array. An empty result removes the "filters" key from `lk`, and a non-empty one replaces it. The logic is fine, but `cats` suggests categories when it actually holds filter ids, and `out2` says nothing about what it holds. Both make the rule harder to check against the comment above the block.

I'm only renaming: `cats` becomes `filterIds` and `out2` becomes `checkedRows`. Both are locals used only inside this `if`, so nothing else has to change. I'm deliberately leaving the error text, the handling of rows that are not objects, and the empty-array removal untouched. Existing tests should pass unchanged. If there is a test that pins down the unknown-id error and the key removal on an empty array, it should cover this.